Several public methods on EquipmentModel have misspelled names: RequestAddRquipGrid, RequestDestoryEquip and GetForgeSrollsNum. These typos spread into every caller, make the methods hard to find by search, and look sloppy in the forge and pack code. I'd like the names spelled correctly everywhere, with no change in behaviour. The same server requests and the same scroll count must still be produced.

In ForgePackCtl, two coroutines call EquipmentModel.RequestAddRquipGrid to unlock one more pack grid. These are the item-unlock path and the gem-unlock callback. The equipment-resolve coroutine calls RequestDestoryEquip. It passes true when m_svr_equip.m_ge.m_category is 0 and false otherwise. The method bodies are fine: they build an MdNetParam for "add_equip_grid" and "destroy_equip". Only the identifiers are wrong. I will rename the declarations in EquipmentModel to RequestAddEquipGrid, RequestDestroyEquip and GetForgeScrollsNum, and then update every call site in the same change. The server action strings stay exactly as they are, so nothing on the wire changes.

I considered keeping the old names as thin forwarding wrappers so nothing could break. But C# fails to compile on any caller I miss, so a clean rename is safe and doesn't leave the typo alive. The callers I know of are ForgePackCtl for the two request methods, and ForgeCtl and ForgeScrollsForgeCtl for GetForgeScrollsNum. I should still search the whole project for the old spellings in case of reflection or string-based lookups, which the compiler wouldn't catch. There's no new logic to test. A clean build, plus a quick check that unlocking a grid and resolving both normal and soul equipment still send the same requests, is enough.